The layout code in this panel, and in the other panels that build the same kind of grid, is hard to read because the grid type, its row and column size type, and the margin type all have opaque names. Someone tracing how the clear link, the option stack, the search box and the tree scrollers are arranged cannot tell what those types are without jumping around the codebase. The types that define the grid, size its rows and columns, and box its margins should have descriptive names at every use site. Layout and behaviour must stay exactly as they are.

Right now InitializeLayout builds the layout grid as a WUWq.fUWM. It sets one filling column and four rows through iUWR and bUWD, using arrays of OU0J values: three VUWy rows and a final PUWI row. The search box, the option panel and the first scroller each get a margin through KO99(new OAW4(...)). The field layoutGrid is typed WUWq.fUWM as well. The comment already says what the rows are for, but the type names carry no meaning. That is the real problem here.

The fix is a rename at the type level. I'm calling fUWM GridDefinition, OU0J GridSize and OAW4 BoundingBox. Because the types themselves change name, every file that uses them has to be updated in the same pass, or the build breaks. That covers fully qualified forms like iU02.GridSize and BAW8.BoundingBox, and the fluent chains elsewhere. One other place uses OU0J.dU0z to build a fixed size, and it becomes GridSize.Fixed. I'm deliberately not adding an alias or wrapper in this file. That would leave two names for one thing. It's better for every use site to read the same.

I keep the member names that callers use here, including iUWR, bUWD, KO99, PUWI and VUWy. Apart from dU0z becoming Fixed, this is only a type rename. Renaming the members too would widen the change and risk mixing up row and column calls. Every constructor argument stays the same, so the margins are unchanged: 0, 10, 0, 0 on the option panel and search box, and 0, 5, 0, 0 on the first scroller. The row order stays the same too, and the comment still holds. In this file the namespaces WUWq, FUoH and YUp2 are unchanged.

There's no behavioural edge case, since nothing computes differently. The risk is a missed reference somewhere else in the project. So I still need to search for any leftover fUWM, OU0J or OAW4 uses, including qualified ones. A compile of the whole solution is the main check. Beyond that, an existing layout test or snapshot should show the same row sizes and margins as before.